The camera calibration window assumes the camera image is always 640×480. It centres the preview and places the info panel below it using those fixed sizes. With any other video format the preview sits off-centre and the info panel no longer lines up under the image. The layout should follow the real size of the image being shown.

While this area is being touched, the calibration code should also be easier to read. Redundant numeric casts and vague or misleading local names obscure what the brightness, pixel-colour and transform calculations actually do. Behaviour apart from the layout must not change.

The form builds `ViewRect` from `offsetx` and `offsety`. Those come from the working area's half width and height minus 320 and 240, with another 30 taken off the vertical offset. If the result is below 40, the offset is clamped to 40. The info panel is then placed at `offsety + 480 + 20`. But the rectangle itself already uses `bit.Width` and `bit.Height`, and `CoordMap` is built from `engine.VideoFormatWidth`. So the drawing follows the real format while the centring math assumes 640×480. That mismatch is the bug.

The fix that fits the existing code is to derive the offsets from `bit` itself. Horizontally that is half the working width minus half of `bit.Width`. Vertically it is half the working height minus half of `bit.Height`, minus the same 30. The info panel goes at `offsety + bit.Height + 20`. I prefer this to reading the engine's video format again, because `bit` is exactly what is being drawn into `ViewRect`. Using it keeps the rectangle and the layout consistent by construction. For a 640×480 bitmap, halving gives 320 and 240, so the usual case lands on exactly the same pixels as today. The clamp to 40 stays as it is. With odd dimensions, integer division drops half a pixel, which is harmless.

The rest is readability work that must not alter results. Take the brightness and gamma formulas. Casting an int sum to float and then multiplying by a double literal still produces double arithmetic, so I can drop the float casts. The same holds in `UpdateBrightness`. `Math.Abs` of an int difference times `BrightnessSlider.Value / 100.0d` is already double math, as long as the slider value divided by a double literal stays double. The final `(int)` truncation is kept, so the set values match what they are now for normal slider ranges. The `(int)` on `engine.VideoFormatWidth` in the modulo is probably unnecessary, since the division on the next line uses the same property without a cast. I'll confirm its type before removing it.

The pixel loop is the misleading part. It puts `bitmap[c]` into a local named `alpha` and passes it as the middle argument of the three-argument `Color.FromArgb`, with `gr = 30` first and `b = 30` last. The three-argument overload is red, green, blue. So the sample actually drives the green channel with red and blue fixed at 30, and there is no alpha at all. I'll inline the call as `FromArgb(30, bitmap[c], 30)`, which removes the wrong names and keeps the colour identical. Stepping `c` by two per pixel is unchanged. Renaming `fil` to `filter` is purely cosmetic.

The same clean-up runs through the sibling calibration classes. In the transform helper, `pt2` becomes a name saying it maps the screen quad to the camera quad, and `rote` becomes something like `transformed`. A redundant float cast on the `CoordMap` lookup goes away. In the metrics interpolation, the explicit double casts are redundant because `d` is a double. In the sensitivity loop, `someValue` really counts blobs that fall inside the screen after transformation, and the name should say so. The throwaway `PointF` local can be inlined. In each case I need to check that the arithmetic type stays the same, for example that `current[7] / 100.0f` remains float division.

For testing, the key check is layout. With a 640×480 bitmap, `offsetx`, `offsety`, `ViewRect` and the info panel location should match the old values for a given working area. With another size, say a wider format, the preview should be centred and the info panel should sit 20 pixels below the image's bottom edge. The clamp at 40 should still apply on short screens. I'd also check that the brightness values for slider positions 0, 80 and 100 are unchanged, and that a sample pixel comes out with the same RGB as before.